The ad panel shows nothing in its slots until one is tapped, and tapping while the rotation cursor is at zero throws. Both need fixing, with tests. Each test needs its own saved prefs, including one test that writes a saved rotation before the scene starts.

TestScene.New currently sets PLAYERPREFS_FILE to a fresh file under the temp path, named by a new Guid, and then builds the Scene in the same call. That suits most tests. But the test I want for Start has to write AdsIndex0 through AdsIndex113 into PlayerPrefs before the Scene exists, so that CustomAds restores that order and the first slots show 113, 112, 111 and 110. With New, the scene already exists by the time the test could write anything, probably with Start already run.

I'll split the env-var step into a public helper of its own and have New call it, so the rule for naming the file stays in one place. I'd rather do that than copy the Path.Combine line into the test, or give New a callback to run before the scene. The test then calls the helper, seeds the prefs and constructs Scene itself. I still need to check that PlayerPrefs reads the variable when it is next used, not once per process; otherwise seeding would go to a stale file.